The random-item tool is identified by a bare literal 9 in two places: the tool config writer and the shop goods loop. Readers can't tell why tool 9 is special, and the two uses could drift apart. The code should name the random-item tool explicitly, with behaviour unchanged.

Right now the ToolConfig writer gives tool 9 a 0 for its first value, where other tools get 1 before a game or 2 otherwise. The goods loop, which runs tool from 1 through 11, skips tool 9 when it registers "道具" entries. Both checks mean "this is the random item", but the number 9 says nothing about that. The ChessToolType enum probably already has RANDOMITEM for this. I'll compare against (int)ChessToolType.RANDOMITEM in both places. The values are written and looped as ints, so the cast is needed. A shared local constant would also work. Using the enum keeps one source of truth with the rest of the game code.

The one thing to check is that RANDOMITEM really has the underlying value 9. If it doesn't, both the config output and the goods list change without anyone noticing. A test should pin that the random-item config still starts with 0, and that the goods list still leaves out the random item while including the other ten tools.